Players whose device locale writes decimals with a comma, such as German, need the game to boot with the same data as everyone else. The shipped tables use dot decimals, and misreading them would silently change values like weapon reload times. Nothing today checks boot under such a locale. I want a regression test that boots under a decimal-comma locale and confirms the tables load with their intended values.

The existing boot test in BootTests runs under whatever culture the test host happens to have. It checks starting grenades, the first level and the game mode, but nothing that depends on number formatting. A loader that parsed with the current culture would pass on an English machine and break on a German one. Only test code changes here, so whether the table parser already reads numbers culture-independently still needs a look. The test is what settles that.

I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE. Loading may run on threads other than the test's own, and the current culture alone would not reach them. Both outlive the test, so I save the previous values and restore them in a finally block to keep other tests clean. Parallel tests could still see de-DE briefly, which is probably acceptable. Inside a GameRun I first assert Data.IsFullyLoaded, so a parse failure that aborts loading shows up on its own. Then I check a concrete value: AR_T1_01's reloadingTime must equal 1.5. That number is exactly representable as a float, so an exact comparison is safe, and misreading the dot would give a visibly different value.